FmlElementBase is nested inside FmlDictionary, so every form element type and every caller has to write FmlDictionary.FmlElementBase. This tangles the shared element base with the dictionary helper. FmlElementBase should be a type of its own in the obleVex namespace, referenced by its plain name everywhere.

Today Form and Handler derive from FmlDictionary.FmlElementBase. Elsewhere, the image-control lookup types its collection and loop variable the same way, even though it reaches that collection through the static FmlDictionary.GetElementswithProperty. The base class of the whole element model lives inside a helper class, so every reference carries the outer name. I am moving FmlElementBase out to namespace level in obleVex and leaving GetElementswithProperty on FmlDictionary. I could add a using alias per file instead, but that keeps the odd nesting and spreads workarounds around.

Once the class moves, every qualified reference breaks until it is updated. That covers the Form and Handler base lists, the image-lookup code, and probably other element classes and helpers that still need a look. Form carries XmlRoot and Serializable attributes, and its XML output depends on element and attribute names, not on the nesting of the base type. I expect serialization to stay unchanged, but I should confirm that nothing uses reflection on full type names. A test should round-trip a form with handlers and image controls through XmlSerializer. It should also check that GetElementswithProperty still returns the same controls.